In the battle dialog, the HP bar backgrounds for both sides flash on a different timing than the stamina bar backgrounds. They are configured with the critical-HP threshold value instead of the flash duration, which is probably not what was meant. The HP and stamina fill-lerp bars also all use a bare literal speed of 5. The HP flashes should run on the same flash timing as stamina, and the lerp timing for all four bars should come from one named, tunable setting.

Right now the dialog builds four FlashImg instances. The stamina ones for blue and red get FLASH_TIME as their last argument, but the HP ones get HP_FLASH_CRITICAL. From the name, HP_FLASH_CRITICAL looks like a threshold for when HP counts as critical enough to flash, not a duration. Passing it as the flash timing is probably a copy slip. I'll switch both HP flashers to FLASH_TIME so HP and stamina behave the same, and leave HP_FLASH_CRITICAL for whatever decides when flashing starts. I still need to check that its other uses are correct.

The four FillAmountLerpImg instances (blue/red, HP/stamina) each take a hardcoded 5, with true for the HP bars and false for the stamina bars. I'll pull the 5 into a class constant, IMG_FILLAMOUNT_LERP_TIME, next to FLASH_TIME, so tuning happens in one place. The value must stay 5 so nothing changes visually. I'll keep the boolean flags exactly as they are.

The constant declaration goes with the other constants in this class. I also need to confirm whether FillAmountLerpImg reads that argument as a speed or a duration, and name the constant to match. A test, or at least a manual check, should confirm three things: HP backgrounds for both sides flash with the FLASH_TIME timing, a critical-HP state still triggers flashing at the threshold, and the lerp bars animate as before.